When a data line has fewer fields than there are columns, the trailing columns are left with no value at all. Code that reads a row later probably expects every typed column to have a word. Missing trailing fields should read as empty words instead, so short lines load like any other line.

Right now each row's WordIdx starts at -1 for every column, and the loop only runs to the upper bound of cWord, which has been shrunk to the fields the line actually has. On a short line, the trailing str and list columns never get a word and keep -1. Nothing in WordIdx tells them apart from columns of type none. Anything that later uses WordIdx to look up sWords or cList probably gets -1 where it expects a real index. I would rather make the row complete here than guard every reader. So I ReDim Preserve cWord up to the column count. The new slots are Nothing, and appending "" turns them into empty strings before they reach sWords or cList.Add. After this, -1 means only a none column, and the comment should say that.

The same ReDim also trims a line that has more fields than columns. That line used to index past cCols and now drops the extras quietly. A test should check four things: a short line stores "" in a str column, a short line adds "" to a list, a long line does not throw, and none columns stay at -1.